The media upload window misreports and misroutes uploads. When an upload fails, its row still ends with "上传完成", so the user believes a video reached the site when it did not. Each upload also adds another subscription to the shared HttpClient label and progress events, so later uploads fire every earlier handler too. The uploaded name carries the window's current fyguid instead of the guid the upload was started for, and that can differ if fyguid changed meanwhile. The wanted behaviour: a failed upload says "上传失败", each upload is tagged with its own guid, and the window's subscriptions stay single and end when the window goes away.

Today UpMedia adds HttpClient_OnLabelChange and HttpClient_OnProgressChange to the static HttpClient events on every call and never removes them. Every upload piles on another pair of handlers, and a closed window can still be reached through the static events. UpMedia then builds the upload name from a fresh GUID, the file's extension, "|" and this.fyguid. It reads the field, not the guid argument it was given. FinishCallBack runs whether UpMedia returns or throws. It removes the guid from uplist and upinglist and always shows "上传完成", because it never looks at how the call ended.

For the subscriptions, I remove each handler just before adding it. This keeps one subscription per window however many uploads it runs, and it avoids a separate "already subscribed" flag. Dispose also needs to remove both handlers so the static events let go of the form. For the name, I pass the guid argument, which is the id the upload was started for and the one its progress bar and label are keyed on.

For the failure text, FinishCallBack receives the IAsyncResult from a BeginInvoke on an UpMediaHandler delegate. I cast it to AsyncResult, which needs System.Runtime.Remoting.Messaging, take the AsyncDelegate and call EndInvoke. EndInvoke rethrows what UpMedia threw, so a catch sets the state to "上传失败", and otherwise the state stays "上传完成". Calling EndInvoke also completes the async call properly. I keep the list removals before EndInvoke so cleanup happens either way. The cast assumes every BeginInvoke that uses this callback goes through UpMediaHandler, so that still needs a look at the call sites. I also need to check whether Upload_Request actually throws when the site refuses the file, or only reports the refusal some other way, since the label only changes on an exception.

A test should start an upload against a site that refuses it and wait for that upload's lblMediaSpeed label to read "上传失败", not "上传完成". The sibling change follows the same pattern for the backup callback, which should report "备份失败" when the site does not answer. The test fixture therefore needs to stop and restart the site.